On the remote-control scheduler dashboard, deleting a target from its card does nothing. The user clicks Delete, the confirmation dialog opens, and they answer Yes. The target is not removed at the backend, and it stays in the Targets list. Assigning an AstroBin image from that dashboard has the same kind of gap, and so does saving filter mappings. Confirming Yes should delete the target at the backend, and the list should refresh so the target is gone. That outcome should also be covered by a test.

The render tree for SchedulerDashboardV2 opens a DialogYesNo with Target and Content set and captures it into _deleteConfirmDialog. The delete button shows that dialog after it records _targetToDeleteId. Nothing subscribes to the dialog's OnClose, so the user's answer goes nowhere. AssignAstroBinImageDialog has no OnAssign bound, and FilterMappingDialog has no OnSaved bound, so those dialogs fire into the void as well. The fix is to wire each callback to a handler on the page.

The delete handler calls TargetService.DeleteScheduledTargetAsync only when confirmed is true and the id is not Guid.Empty. After that it runs LoadTargetsAsync, so the card disappears from a fresh backend read. I would rather reload than remove the card locally, because this matches how the rest of the page loads and cannot drift from server state. Exceptions are logged as warnings rather than rethrown, so a failed call does not break the page. A finally block resets _targetToDeleteId in every case, so a "No" answer or an error leaves no stale id. The AstroBin handler follows the same pattern. It reloads only when the service reports success and always clears _targetForAstroBinAssignment. The filter-mapping handler re-reads the equipment list so the missing-mapping warning clears.

The test should render the dashboard with a stubbed backend and open Targets. It then clicks Delete, swaps the targets endpoint to return an empty list, and clicks Yes. It should assert that a request went to the target's delete path and that "Orion Nebula" then drops out of the markup. That proves both the backend call and the reload.